When I open Properties on a characteristic in ZSALES_Q01, the dialog does not reliably show the settings the query already uses. Presentation "Key and Text", Text Type "Default Text", sort type, sort object and sort direction should all be preselected. Pressing OK without edits should leave the result rows unchanged. Changing only the sort direction to descending should re-sort the rows. Right now the dialog can't be trusted to round-trip a characteristic's settings.

The presentation enum in BExDimension gives keyToText its own value, 11, and textToKey its own value, 15. These sit apart from the key-and-text group at 2 and the text-and-key group at 3. So when the parser resolves a server name like keyToText, the dimension holds a value that matches no row in drdnPresentation, and nothing gets selected. The text-type enum has the same kind of split. technicalname is 4, while DEFAULT is 0, and PossibleTextTypes lists only SHORT, MIDDLE and LONG. As a result, "Default Text" can never be offered or preselected. I'd rather make keyToText and textToKey aliases of 2 and 3, make technicalname an alias of 0, and add DEFAULT to PossibleTextTypes. The other option is to add special-case mapping in the dialog, but aliases keep one canonical integer per meaning, and every place that compares values stays consistent.

One catch with aliases is that turning 2 or 3 back into a name may return any alias. Anything that serialises these enums by name, or stores 11, 15 or text type 4 as numbers, still needs a look. The dialog side also matters. Under Mono the bound columns hold Integers, so the SelectedValue assignments need CInt. An empty sort object has to select the characteristic's own InfoObject row. The sort-object selection must also survive AcceptChanges. The test should check that every field is preselected, that OK alone leaves the rows unchanged, and that a descending direction alone re-sorts the rows.